The gun-selection panels keep their LayoutGroup in a field named `ly`. Nobody can tell what it is without finding where it is assigned, and the same cryptic name appears in more than one panel script. Rename it to something descriptive, consistently across the affected scripts, so the layout-sizing code reads clearly. Behaviour must stay exactly the same.

In `Awake`, the component grabs the `LayoutGroup` from `gunitem`'s parent and stores it in `ly`. After populating `gunlist`, it calls `CalculateLayoutInputHorizontal` and `CalculateLayoutInputVertical` on it. It then sizes the parent's `RectTransform` vertically to `preferredHeight` and waits a frame before attaching the marker to the first tile. The only thing wrong is the name. I'm choosing `layout` because it says what the field holds without being verbose. The sibling gun-list script has the identical field and the identical sizing sequence, so I'm renaming it there too to keep the two in step.

This is a private field, so the rename is local to each class. The compiler will catch any reference I miss. One thing still needs a look: whether any serialized data or reflection-based access relies on the name `ly`. It is private and not marked `[SerializeField]`, so probably nothing does. No behaviour changes, so no new test is needed. A quick check that the list content still resizes to fit all tiles is enough.